The player search screen's quality tabs carry no label. Each tab is built with its quality criteria, but nothing tells the user which quality it filters on. Each tab should show its quality's name, localized like the rest of the UI, so the tabs can be told apart.

In the loop over quality levels, each tab gets a PSBTab with a criteria entry comparing QUALITY to the level, a null disabledBy, and an OnSelect call. Nothing gives the tab visible text. The tab probably expects a UINameText reference to write or show its name, and that is left empty, so the tab renders blank.

I'll give each tab a "Label" child carrying a UIText and a LocalizedText. The label's Key is "QUALITY_" plus the level's integer value, which probably matches the existing localization keys for quality names. Reusing those keys is better than writing the enum name as text, because it keeps the label translated. I'll then wire the UIText into Values[level + ".UINameText"] so PSBTab has its reference. The label has to be created before the OnSelect call, in case selecting touches the name text. A test should open player search and check that each tab shows its localized quality name.